Printing purchase challans by number range can pull in the wrong documents. Challans that share a number but carry a different challan character (prefix/series) get printed together. The print should only include challans whose challan character matches the one selected, so each series prints on its own.

The print query fills dt_Print from PurcChlnMst joined to a summed detail subquery. It filters on isnull(ChlNo,0) between nFInvNo and nTInvNo, plus Entry and Code. Nothing restricts ChlChr, so when several series reuse the same numeric range, every matching number is printed regardless of series. The caller already has cInvChr available, so the missing piece is just the filter.

I'll add a condition that isnull(PurcChlnMst.ChlChr,'') equals v2c(cInvChr, "C"), following the same pattern as the Entry and Code conditions. The isnull wrapping means challans with a NULL character match only when cInvChr is empty, which I assume the "C" conversion yields for a blank value. That needs checking, along with whether any caller passes a null cInvChr. A test should print a range where two series share numbers and confirm that only the selected series comes out. A second case should confirm that a blank character still matches challans saved without one.